Saving a consolidated tax code that has no component codes in it is currently not refused. It should be rejected with a Required error on its Children, nothing should be reported as saved, and the empty code must not appear in the tax code list.

In the test, a consolidated code "GW" is built through the facade with Code and CodeType set, and only afterwards gets its GST and WET children. Nothing checks the in-between state, where a consolidated code has no children at all. A consolidated code with no codes in it makes no sense, so saving one should fail validation rather than quietly create an empty grouping. I probably need a Required rule on the Children property of the consolidated type, and that still needs adding in the validation code, which I have to find and check.

The test should save the empty consolidated code through JobsTests.Save and expect exactly one refusal. That refusal should be on UITaxCode, property "Children", with RuleCode.Required as its primary code. No ProcessContainerSuccess event should fire, and a fresh TaxCodeList context must not contain "GW". After that, the existing part of the test adds the children and goes on to the valid save, so the rule must only fire when there are no children.